Interrupting an SCP channel does not stop transfers that are already running. Closing it only sets a once-only flag under a lock and wakes waiters, so asynchronous SCP transfers and a synchronous one on the template channel keep going. Interrupting should make every running SCP transfer end promptly with an "Interrupted." error.

For channelType 2, XQ currently locks ikg, returns early if scpClosed is already set, otherwise sets it, calls BufferPool.d(ikg) to wake waiters, and then runs the flush. Nothing there reaches the transfers themselves. Each transfer keeps its own state (an ScpTransferSession held in a pendingOperations entry's Config, plus scpChannel for the synchronous path), so a flag the transfers never read cannot stop them. The fix is to do what CancelOperation probably already does: call S(301, "Interrupted.") on each ScpTransferSession in pendingOperations and on scpChannel, so each one ends at its next step with that code. I iterate over a copy of pendingOperations.Values because transfers may remove themselves while I loop. The flush still runs afterwards. SFTP (channelType 3) keeps its once-only, locked close.

Calling XQ twice now marks the transfers twice. I still need to check that S tolerates a repeated call and a session that has already finished, and whether scpClosed and the wake-up are still needed somewhere else. A test should start both an asynchronous transfer and a synchronous one, interrupt the channel, and check that both end with code 301 and "Interrupted.". It should also call XQ a second time and check that nothing breaks.